The shared integer field `auxInt1` tells a reader nothing, yet it is used across several calculation passes as a cursor into rows of `MuhurtaArray` and `VivahArray`. Give it a name that says it holds a row position, so these passes are easier to read and maintain, with no change in behavior.

In this file the field is reset to 0 at the start of a routine. Whenever `auxByte1` differs from `ms1` it records the current index `i`. When `auxByte2` is one of 14, 22, 9, 10, 17 or 27, a loop walks from that saved index through `i`, incrementing `RekhaTotal` and setting `Rekhaye[1]` on each `VivahArray` entry. Elsewhere the same field marks where a tithi run or hora run starts, or where a row is inserted into `MuhurtaArray`. In every use it is a row index, so `rowIndex` fits.

I could introduce locals per method instead. But several routines depend on the value persisting across loop iterations and interleave it with `Insert` and `index++`. Keeping it as one renamed field avoids any change in scope or lifetime. This is a pure rename: every read and write must move together in the declaration and in all partial-class files, or the build breaks. The other `aux*` fields stay as they are. No new behavior needs tests, but existing outputs for Vivah rekha counts and hora assignment should compare identical before and after the rename.